Spawned effects ignore the rotation the caller passes in. Particle effects and attached effects always come out in the prefab's own orientation. The cannon's muzzle flash should instead point the way it is meant to, turned 90 degrees about Y. Callers need the rotation they pass to actually take effect.

In Utility, the particle spawner instantiates with effectReady.transform.rotation, and a comment says rotation comes from the prefab, so its rot argument is ignored. SpawnAttachedEffectToTransformWithPositionAndYRotation takes an int rot, yet it also passes targetObject.transform.rotation and drops rot. The first spawner should just use rot directly. For the attached variant I want to keep the prefab's authored tilt and add the yaw on top, so I premultiply by Quaternion.Euler(0, rot, 0). Simply replacing the rotation would lose any prefab orientation. Its doc comment needs to say this too. Callers that happened to pass some rot before will now see that rotation applied, and those probably need a look.

In the Extras test, right after the release, I'll find "CannonFire(Clone)" and check that its eulerAngles.y is 90, to a precision of 1 decimal place. That pins the yaw composition without depending on exact quaternion values. Separately, PowerUpWidget.Move ignores its call flag by always setting callBack true, and MusicBox starts with pitchChanged true. Both are small fixes to make alongside this.